In ExceptionLogWriteDB, the local variable that holds the exception log record is named as if it were a login log. That misleads anyone reading or maintaining the exception logging path. The variable should be named for what it holds, and behavior should stay exactly as it is.

ExceptionLogWriteDB builds a CPubExceptionLog and calls it PloginLog. It sets Class, Type, Exception and CreateUser from its parameters and sets CreateTime to System.DateTime.Now. Then it calls Save(null). The name probably came from copying code that writes a login log. It suggests the wrong record type, and the rest of the method reads awkwardly because of it. I'll rename the variable to objExceptionLog, which follows the obj prefix style and matches the class it holds.

This is a pure local rename. The variable is scoped to this method, so nothing else in the project refers to it and no other file needs to change. The public signature, the property assignments, and the Save(null) call all stay as they are. No new test is needed beyond confirming the file still compiles. Any existing test that checks a saved exception log should behave the same.